When an item has no colour, the STEP translator still writes a style record that references a style id of -1. That is a dangling reference other readers may reject or misinterpret. The record should appear only when a colour style was actually written.

At the end of this branch the code always builds a new entity via ReportWriter.NewEntity with the string from StringLookup.GetString(1484118012). It formats leftide into it and writes the line. The comment says outright that this happens even with no colour, in which case leftide is -1. So the output file gets an entity pointing at id -1, which is not a real record. The fix is to wrap that whole block in a check that leftide is not -1, so nothing is emitted in the colourless case.

I am gating at the write site rather than changing how leftide is set. That keeps -1 as the "no style" sentinel the earlier code probably already relies on. Any entity that would have referenced this record likely needs a look too, to confirm none expects it to exist. A test should translate an uncoloured item and assert that no record references -1. A coloured item should still produce the record with the right id.